The UI test classes each carry their own copies of the same small helpers: restarting the game and signing back in, finding the chat window, walking the node tree, flattening the screen's indented lines, and reading the server-side character. The options tests even expose their restart helper so the window tests can borrow it. The copies drift, and new tests have to pick one to copy again. I want one shared set of these helpers on the test fixture that every test class uses. The run-to-target test should also stop stepping before the server has seen the previous step.

Today the options test class ends with a block of private and internal helpers. `Restart` relaunches on the same user folder, signs in with "pw", waits for "Choose a character", presses the character and waits for "[Options]". `Chat` finds the one `UiWindow` whose `LayoutId` is "chat". `Flat` trims every screen line, and `All` walks the node tree. The item tests and window tests have their own `Flat`, `All`, `Chat`, cell and character-reading helpers, and the window tests call `OptionsTests.Restart` directly. That is why `Restart` is internal. These are fixture concerns that have ended up spread across test classes.

I am moving all of them onto `Game`: `Screen()` for trimmed lines, `Nodes()` for the tree walk, `Chat()`, `Restart(account, character)`, `Me<T>` for reading the single server character under `Server.Gate`, and `BagCell` for the item tests. `Game.Shows` then matches against `Screen()` rather than the raw screen. Otherwise I would need a second "flat" variant of `Shows`. The cost is that `Shows` no longer sees leading or trailing spaces on a line. The first options test used to wait for "Wizard   ·" during character creation. I am dropping that whole manual sign-up in favour of `game.EnterWorld("al", "Alma", place: "Greenfield")`. That matches how the other tests enter the world. The extra dagger actor sits on the greenfield map, so waiting for that place name is the right readiness check. The test only checks texture filters, so it probably doesn't matter that the character is no longer a wizard.

In this file, the work is mostly replacing calls. `Restart(game, ...)` becomes `game.Restart(...)`, `Chat(game)` becomes `game.Chat()`, and `Flat(game.Driver.Screen())` becomes `game.Screen()`. `Drawn` now builds on `game.Nodes()`. The internal `Restart` and the private `Chat`, `Flat` and `All` go away. `Drawn` stays here because only the filter test cares about floor tiles and item icons. Its filter is unchanged: sprites under a "Floor" grandparent, or textured sprites under an item `ActorView`. The item and window tests need the same treatment, using `game.Me`, `game.BagCell`, `game.Shows` and `game.Chat`. Their now-unused usings and aliases go too. I still need to check anything else that uses `OptionsTests.Restart` or the old helpers before removing them.

The run-to-target test walks east with "D" and waits only for the client to show "{x}, 8" before waiting 60 frames. The client can show the new position before the server has applied the move. If it does, the later click and the single step to "15, 7" would be judged from a server position that lags behind. With `Me` available, I can also wait until `game.Me(c => c.X) == x` each round, so client and server agree before the next key press. That wait comes after the screen check and before the frame pause. Its only effect is to tighten the timing.

There are edge cases in the shared helpers. `Me` uses `Single()` over `Server.Characters`, which is fine for these tests because each creates exactly one character. A test that adds a second player would need something else. `Chat()` uses `Single()` as before, so a duplicated chat window still fails loudly. `Screen()` trims each line but keeps the line breaks, so the existing flattened assertions like "Monsters\n[Never v]" and the target card text keep matching.

For verification, the behaviour each test checks stays the same. Texture filters should survive a restart, and so should the chat plate alpha at 0.5. The run option should read "[ ] Run to targets" after restart, the monster-name setting should stay at Never, and key bindings should persist. The run test should still end one step toward the hen at "15, 7". Every test class should build against the shared `Game` helpers with no local copies left.